In the party edit tutorial step that points the player at the back button, the highlight circle's pulsing animation starts immediately. It should begin after a short delay, so the step settles before the circle draws attention and matches the intended guide timing.

In this tutorial step, PartyEditSceneController places a UserGuideCircle over the back button, sizes it, and calls animationCircle() with no arguments. It then hands the circle to userGuideMask as the TouchSprite and adds a UserGuideGlove next to the button. As a result the circle starts pulsing on the same frame it appears. I want a short delay before that animation, and 0.1f is the value I'll use. I'll pass the delay as an argument to animationCircle, so the circle itself handles the wait, instead of deferring the call from this controller with a coroutine.

That means UserGuideCircle.animationCircle needs to take a delay argument. If it gets a default of zero, other call sites keep working unchanged, but I still need to check them. Nothing else in this step changes: the position, the size, the mask touch target and the glove all stay as they are. A test should confirm that the circle does not animate right away and then starts after 0.1 seconds. It should also confirm that the back button can still be tapped through the mask during that delay.